A trace's cached views (DB, Real, Imag) go stale. Once one of them has been read, a later SetSData call replaces the S-data, but the cached array keeps returning the old values. Clearing the trace with empty data also leaves the old cache behind. Each view should always match the data most recently set, so that formatted reads and exported values are correct.

The trace fills its DB, Real and Imag arrays the first time each is read. The doc comments say an empty cache is rebuilt when Data is set, but a filled cache is never refreshed after a later SetSData. So a caller who reads DB, loads new data and reads DB again gets the old numbers. I could rebuild each view eagerly inside SetSData. Simply nulling the three backing fields at the top of SetSData is smaller and keeps the views lazy. Because the reset comes before the check that clears the trace on an empty or null axis or data, the clearing path also drops the caches. I also need to rewrite the doc comments so they state that SetSData drops the cache.

In the test, I read a view, set new complex data of all 2s, and check that MLOG at 1 GHz is about 6.0206. I also check that Imag now comes back as zeros of length 3, not the earlier values. Then I set empty data and assert that IsEmpty is true and DB is empty. Separately, I check that a one-port Touchstone file loads into a TraceCollection with a single S11 trace whose imaginary part is 0.5.